A new or empty SQLite database file currently comes up with no tables, so the repository fails on first use. Opening the connection should leave the database with its schema in place, so that fresh installs work without any manual setup.

Today the connection setup in SQLiteBaseRepository builds a connection string with SqliteOpenMode.ReadWriteCreate and opens it. That mode creates the database file when it is missing, but not its folder, and not any tables. So a freshly created file is empty, and the first query against it fails. The schema already exists as sytarex.sql in the common resources folder. I want to read it through ResourcePathProvider.GetResourceFilePath and run it as one command right after Open. That seems better than a separate setup step someone has to remember to run.

This only works if every statement in the script creates only what is missing. It runs on every open, so it must be a no-op on an existing database; I still need to check the script for that. Two other things need a look. The resource has to actually ship with the build. A test should open against a fresh path and confirm the tables exist, then open again and confirm nothing fails or changes.